Importing an Excel sheet fails when the header row has two cells with the same text, including several blank header cells, or when a configured column title is not in the sheet at all. The import should still load rows: it should use the first matching header and treat a missing column as empty.

Right now the header row is turned into a name-to-column map with ToDictionary keyed on the trimmed cell text. Any repeated header, and blank header cells that all trim to an empty string are the common case, makes ToDictionary throw on the duplicate key, so the whole import stops. For each configured column, a title that isn't in the map is turned into an index of -1 and passed to row.GetCell. That probably throws inside NPOI rather than returning null, so it can't be counted on to give the empty-string fallback.

I'll group the header cells by trimmed text and keep the first cell's ColumnIndex. That makes duplicates harmless and matches how a person reads the sheet from left to right. I'm not skipping empty headers outright because grouping already handles them. For missing titles I'll only call GetCell when the lookup succeeds, and otherwise fall through to string.Empty. A missing column then becomes "" for text, 0m for decimal and 0 for int through the existing parsing. A test should use a header with duplicate and blank cells and check that values come from the first match, then check that an absent configured column gives those defaults without throwing.